A folder-retake attempt can be started in two ways: the background service's periodic tick, and a button in the app. Today nothing prevents both from running at the same moment. They can then overlap on the same state and step on each other. Each attempt should run alone, start to finish.

FolderRetake is a BackgroundService. TryOnce is the entry point for a single attempt: it checks Done, tries to take the data folder back, and reports whether this attempt secured it. The service's own tick calls it, and so does the app's button. Nothing serializes those calls. A tick and a click can therefore both pass the Done check and work through the retake together. They also share fields such as _failures, which they can update at the same time.

I plan to add a private readonly lock object, hold it across the whole attempt, and move the existing body into a private TryOnceHeld. That way the Done check and everything after it happen under one hold, and the early return when Done is set needs no separate handling. Locking only the counter, or only the check, would still let two attempts overlap. A plain lock is enough because TryOnce is synchronous. The attempt body should not await or re-enter TryOnce, though a reentrant call would not deadlock, since Monitor is reentrant. A test should call TryOnce from two threads while the first call is still inside an attempt. It should confirm that the two never overlap and that after success the second call sees Done and returns false.